Test code makes a solid black PNG logo in two places, each with its own copy of the same System.Drawing steps. The copies have already drifted: different sizes, one with a .png extension and one without. The wanted outcome is one shared way for tests to get a black logo image of a given size, so the tests stay consistent and easier to maintain.

In StartTests a private MakeLogo writes a 40 by 40 black bitmap as PNG to a bare temp file name, and the test base64-encodes those bytes into a settings.json logo. PrintJobsTests builds a 60 by 40 black bitmap inline, saves it with a .png extension, and passes the path to SelectLogo. The logic is the same but the size differs and the extension differs.

I'll put a helper on the static Printer test class that takes width and height, clears a bitmap to black, saves it as PNG to a temp name ending in .png, and returns the path. Both callers then use it. Printer is a natural home because it already has bitmap helpers like IsDark. StartTests keeps its size at 40 by 40 to match the Width and Height in the JSON, and PrintJobsTests keeps 60 by 40. PrintJobsTests probably no longer needs its System.Drawing using. Since the helper saves explicitly as PNG, the extension does not change the bytes StartTests encodes, so I expect both tests to behave as they did.